The super-admin API classes are shared singletons, and their calls store results in list properties on that one object. Under concurrent requests in the thought-category assignment code, one request can replace or add to the lists another request is still filling, so a caller may get another request's categories or festival images. Each call should build and return only its own rows, whatever else runs at the same time. The same fix is wanted in the festival, festival image, dashboard, school, group and compulsory-field classes, which share the pattern. The lazily created shared instances stay as they are.

Callers reach `AssignThoughtCategory` through a single static instance that is created lazily without a lock. Both fetch methods start by assigning a new list to the instance property `objAssignThoughtCategoryBOList`. Inside the loop over category rows, they assign a new list to `objFestivalImagesList` for each category. Because every request shares the instance, one thread can replace the list another thread is still filling. A response can then carry rows from a different request, or lose rows halfway through a loop. The per-category image list is already new for each row, so categories never share images within one call. The trouble comes only from storing these lists on shared state.

The fix is to declare these lists as locals in each method, keeping the same names. A C# local hides the member of the same name, so the rest of each method's body compiles unchanged. I considered locking around each call, or dropping the singleton. A lock would serialize every request. Dropping the singleton would touch every caller of `_getInstance`. Locals remove the sharing without touching callers. The doc comment on the static instance also changes: it should say each call builds its lists locally, not that requests share and replace them. The same conversion goes into Festival, FestivalImage, the dashboard class, CompulsoryField, the school master code and the group master code, and I update the matching comments.

The public list properties stay in place, but apart from `objThoughtCategoryList` they are no longer filled by these calls. Any caller that reads them after a call, and not from the returned response, would see stale or null data, so those callers still need a look. A test should run two fetches at once with different inputs and check that each response holds only its own categories. It should also check that each category keeps its own festival image list.